The typed allocate and free wrappers in Module1 all funnel into two shared helpers whose names say nothing about what they do. Anyone reading wrappers like bqw, bri, brn or bvf has to chase those calls to learn that one hands out storage for a count of fixed-size elements and the other gives it back. This slows review of the container and reader code. I want those two helpers to have descriptive names used the same way at every call site in every file, with no change in behaviour, sizes or argument order.

Today every typed wrapper in this part of Module1 is a one-line forwarder. The allocating ones, such as bqw, brn, bro, bsh, bta, btc, bum, bus, buz and bvf, call ahj with the element count, a fixed element size (8, 40, 32, 4, 24, 2 or 48 depending on the element type) and a literal true, then cast the result to the element pointer type. The freeing ones, such as bqv, bri, brp, brs, bsa, bsi, btb, btd, btl and bto, call ahk with the pointer, the count and the same element size. Nothing else happens in them, so the meaning of the whole file hangs on two names that explain nothing.

The need is readability, not a fault in behaviour. A reader sees ahj and ahk dozens of times and has to infer from the casts and parameter names that one allocates and the other releases. Giving them names that describe what they do, AllocateBytes and DeallocateBytes, makes every wrapper readable at a glance. It also makes a mismatched pair stand out: bvd allocates std.ks with size 40 and bri frees std.ks with size 40, and brz and bsa both use 4 for Json.Reader.ErrorInfo pointers. With clear names a wrong size next to the wrong verb is easier to catch.

I could add the readable names as thin wrappers and leave ahj and ahk in place, or keep the old names and add comments. Either way leaves two spellings of the same operation across files, and the next reader still meets the opaque ones. A straight rename at the definition and at every call site is the cleaner route: it is mechanical and changes no logic. The rename has to be complete, because any leftover call to the old name stops the partial class from compiling.

The edge cases are about keeping the calls exactly as they are. Argument order stays count then size for allocation and pointer, count, size for release. The trailing true on the allocate calls stays; what it controls is unclear to me from these call sites, and I will not change or drop it. The casts to the typed pointer stay as they are. Calls that free a single element with a literal count of 1, like blb and blx in the sibling file, keep that count. I will leave the wrappers' own names alone; renaming them is a separate, larger job.

Beyond this file, the sibling Module1 partial has the same calls in bkz, blb, blm, blu, blv, blw, blx, bmc, bml, bmt, bmu and in the vector-clearing code, and they need the same rename. While there, the pointer arguments to cuf and cuc written as 0 read better as null, which matches the pointer intent. The definitions of the two helpers themselves, wherever they live in the project, still need a look so that their declarations carry the new names too, and I should search the whole project for any remaining reference to ahj or ahk.

A test should show that the build succeeds with no reference left to the old names and that behaviour does not change. It should check that each allocate wrapper and its matching free wrapper still use the same element size, for example 32 for both StructuredError types and 48 for std.lu. It should also cover an allocate-then-free round trip through a few wrappers, including a single-element free, which should behave exactly as before.